The Voronoi/tessellation components in MeshComponents no longer build against the current Grasshopper2 API. They still use `Access.List`, and they import `Maths` as if it were a namespace. They need to be updated to the current API names so the plugin compiles and each point collection is still handled as a whole.

This component declares its "Points" input and its "Cells" curve output with `Access.List`, and it imports `Grasshopper2.Maths` with a plain using directive. The current Grasshopper2 API no longer offers that access name. In its place is `Access.Twig`, which fits how the framework now treats a collection of values. `Maths` is probably a static class rather than a namespace, so its members have to be brought in through `using static`. The "Surface" input stays item access with no explicit requirement, so I leave it alone.

Renaming alone would not be enough across the project. The sibling Voronoi components also use `Requirement.Obligatory`/`Optional`, which become `MustExist`/`MayBeMissing`. They use rank values like `Builtin`, `Core` and `Elemental`, which need current equivalents, and one uses `SurfaceLikeType.Surface`, which becomes `Surf`, so I am updating all of those together. For tests, I want to confirm that the whole project compiles. I also want to check that a tree with several branches of points yields one set of cells per branch, matching the old per-list behaviour.